Several scripts look up tagged objects and cache camera height through throwaway locals that add noise without adding meaning. I want those lookups and the height assignment written directly, so the startup and camera code reads more plainly. Behaviour must stay exactly the same.

In this camera script, Start fetches the object tagged "Player" into a local named GameObject_Instance. It then casts its "CarControl" component and takes door_trans[1] as target. LateUpdate copies currentHeight into tempHeight just to assign it to tempPosition.y. Neither local is used again, so both are only indirection. I'll chain FindGameObjectWithTag(...).GetComponent("CarControl") in one expression and assign currentHeight straight to tempPosition.y. I'll keep the tempPosition copy and write-back, because position is a struct copy and y only applies once it is assigned back.

Semantics don't change. A missing Player or CarControl, or fewer than two door_trans entries, still throws in Start, as the comment says. The same collapse applies to the controller, collider, CarMain, game_controller and busstop_controller lookups and to the sibling camera script. A test should confirm target is still door_trans[1] and the camera's y still equals currentHeight after LateUpdate.